The device-utilities library no longer lives under the Matrox namespace, and its process-launching helper now expects an explicit argument string. The reboot service still compiles against the old namespace and calls the helper with only a command. It must build and keep working with the library.

Right now the reboot handler imports Matrox.Utilities.Device. It logs the request to /rw/logs/reboot.log and calls DeviceHelper.ExecuteProcess("sync") with nothing else. It then queues a work item that sleeps for a second and runs /usr/local/bin/SolvitraReboot the same way. The library has moved to Utilities.Device, so the import breaks. Other callers already pass an argument string and a ProcessStartType, which suggests the single-argument call probably isn't available any more.

I'm switching the using to Utilities.Device and passing string.Empty as the arguments to both calls. I'm not adding a start type here. Other sites use Wait or Launch, but I don't want to guess at the default behaviour. Whether the two-argument form waits for sync to finish before the delayed reboot still needs a check against the library. That ordering is what keeps the log on disk. Every other file that imports the old namespace has to change in the same way. A test should confirm the handler still returns ResultValue.Ok and calls sync before the reboot command.